In the ranking data module, several loops over the player list declare their counter before the loop, so the counter stays in scope for the rest of the method. This is noisy and invites accidental reuse. The counters should be scoped to their loops, with ranking behaviour unchanged.

Three methods in RankingDataModule walk listPlayer with a counter named count that is declared and zeroed on its own line, then reassigned in the for initializer. The first fills aboveList with players whose m_Score lies strictly between mBefore and mCurr. The second scans forward for a player scoring above tempHistory. The third scans backward from listPlayer.Count - 1 for one scoring below tempHistory. The separate declaration gives nothing. The initializer overwrites the value at once, and the loop bodies look for a matching player rather than using count afterwards.

I'll move each declaration into its for statement and leave the bounds alone: count < Count in the first loop, count != Count in the second, and count >= 0 going down in the third. Before scoping, I need to check that nothing after each loop reads count. If anything does, the compiler will flag it. Existing ranking tests should pass unchanged, and ideally they cover an empty list, no match, and a match at either end.